This file in JetBrains.Application.Install does not compile cleanly. The field type `Lazy<IPartsCatalogue>` is ambiguous between the framework's `Lazy<T>` and `JetBrains.Util.Lazy.Lazy<T>`, and there is an unused logging import. It should build without ambiguity or leftover imports, like the neighbouring files being tidied.

The file imports System, judging by the plain `Lazy<...>` use, and also `JetBrains.Util.Lazy`. Both namespaces expose a type called `Lazy<T>`, so the bare name on `myLazyPartsCatalog` can resolve to either one. The compiler either rejects it or the reader cannot tell which is meant. The intended type is probably the JetBrains one, since that namespace is imported on purpose. I will fully qualify the field as `JetBrains.Util.Lazy.Lazy<IPartsCatalogue>`. Dropping the `using JetBrains.Util.Lazy` directive is the other option, but other code in the file may rely on it, so qualifying this one site is the narrower fix.

The `using JetBrains.Util.Logging` directive appears to be unused here. I am removing it, as is being done across sibling files, though I still need to confirm no logger helper from it is referenced. I will then check that every place that assigns or reads `myLazyPartsCatalog` still matches the qualified type, for example its `.Value` access. A successful build is the real test.